When a bucket is due to spawn, several collectors can slide in at once instead of one. Only one free bucket should appear at a time, and each bucket that actually appears should be counted, so later spawns keep their pacing.

Today the spawner picks a random start index into collectorList and walks the whole array, wrapping to index 0, calling Activate() on every collector. Nothing stops the walk after one succeeds. So every collector that can activate does, and several buckets slide in together. The success flag is also overwritten on each step, so it ends up reflecting only the last collector tried. curBucket is never incremented here, so whatever relies on it probably never sees a spawn happen.

I'll keep the random start and wrap-around so the choice stays spread across collectors. I'll add !success to the loop condition so the walk ends at the first collector that activates. After the loop I'll increment curBucket only if something activated. If every collector is busy, nothing is counted, and the next attempt can try again. The comment needs updating to match. A test should step a long run of frames and assert that at most one bucket has lifetime > 0 in any frame. It should also check that separate stays still happen, so spawning hasn't stopped altogether.